Closing the backup manager's main window has no test coverage. The wanted behaviour is that closing first asks "Are you sure that you want to close this program?", that cancelling keeps the window open, and that the window's current size is saved to the settings file so it comes back the same next time.

The start tests already drive the real main form, frmBackupManage, through App.Run, and they check things like the tab order, but nothing covers what happens on close. Two behaviours matter to users here. The confirmation stops them from quitting by accident. The saved size and place stop the window from resetting on every launch. I add a Fact that puts the form in Normal state, sets a known Size, and queues a Cancel answer with App.AnswerMessage before calling Close.

The test should check that exactly one message was raised, with the exact confirmation text. It should check that the form is still visible after Cancel. It should also read BackupXML.xml from App.Folder into a fresh BackupXML and confirm that the StartSizeX row in SETINGS equals the form's Width as a string. This expects the size to be written even when the close is cancelled, so I need to confirm that the form's closing handler saves before asking. Using Single() on both the messages and the rows also pins down that no duplicates appear. The new assertions need System.Linq for Single and Cast.